The MessageIdentifier and TradingType enums give several values a second name. Callers use these aliases, and some of them say the wrong thing. In the response handlers, report replies are handled under a case named LogoutMessage. Report requests are tagged TradingType.Report, and the trade-password check compares against TPassword. Because of this, a reader cannot tell from the code which message is actually being handled.

Each value should have one name, and every caller should use it, so that what the code says matches what it does. Routing, request building and response handling must behave exactly as they do now.

In this file, the two response handlers switch on MessageIdentifier. Their cases are LoginMessage, SubmitOrder and LogoutMessage, and all three are aliases declared as "A = B" on the enum. LogoutMessage is the worst of them. It has the same value as Report, and the body forwards "ReportResponse" or "DTSReportResponse" to TradeController. Someone reading the case sees logout handling when it is really report handling. On the sending side, the code uses TradingType.Report and TradingType.LiveChat for report and live-chat requests, and the trade-password check compares DealerInfo.MessageType with TPassword. All of these are also aliases of ReportRequest, LiveChatOn and TradePassword.

The fix is to keep one name per value. I will drop the alias entries from both enums and rename every use to the underlying member: Login, Order, Report, ReportRequest, LiveChatOn, TradePassword. I could instead keep the aliases and only fix their comments, but that leaves two spellings in use. There is also a concrete reason to remove them. The Order case passes messageIndentifier.ToString() to OnPlaceOrderResponse, and according to its comment, the identifier name tells submitted orders and SIP orders apart. When an enum value has more than one name, .NET does not guarantee which name ToString returns. With a single name, the string for this value is always "Order". Even so, I need to confirm what OnPlaceOrderResponse compares that string against, and update it if it expects "SubmitOrder".

Since each alias equals its target, the case labels and assigned values stay numerically the same. Routing should not change, and no switch gains a duplicate label. LoginWithTradePassword is the exception. It is used as a name, so it has to stay, but it stops being an alias of TradePasswordRequired and gets a fixed number instead. I still need to check that this number matches what the server sends for that reply, and that no existing case already uses it.

Removing the aliases breaks every other caller, so the whole project has to be updated together. That includes the controller that sets TradingType.RMS and TradingType.ORDER, the two places that compare against TradingType.LOGIN, the request builder that branches on LOGIN, GENERATETRADEPASSWORD and TRADINGPASSWORD, and the report service that defaults to REPORTING. Any caller I miss will fail to compile, which makes the work easier to finish completely. Names that were never aliases, such as LOGINSTATUS and RESETPASSWORD, stay as they are.

A test should feed a Login, an Order and a Report identifier through both response handlers. It should check that each one reaches the same handler as before, and that the Report case still forwards "ReportResponse" or "DTSReportResponse". It should also check that the Order identifier's ToString gives "Order", that report and live-chat requests go out with ReportRequest and LiveChatOn, and that a logged-in dealer whose type is TradePassword is still seen as using the trade password.